The device status monitor reports GSM and Wi-Fi state on the main form, but the ASN connection state has no handler. The ASN label and icon never update, so operators cannot see the ASN link status. They should show the current ASN state, just as the GSM indicator does.

The monitor already has a pattern for this. CallBack_GsmState turns a command reply into a GsmStatus through CalculateGsmState, then raises OnUpdateGsmState with the GSM label and SVG on the main form. Nothing does the same for ASN. The form has lblAsn and svgASN, but no callback reaches them. The ASN reply probably has the same shape as the GSM one, so I can reuse CalculateGsmState and GsmStatus instead of writing a separate parser. That is worth checking against the actual command format.

The new callback must clear _isUpdatingAsnState so later polls are not blocked. Because command callbacks can arrive off the UI thread, it checks container.mainForm.InvokeRequired and marshals the OnUpdateAsnState invocation through Invoke, falling back to a direct call otherwise. Elsewhere I still need the _isUpdatingAsnState field, the OnUpdateAsnState event, and the code that sends the ASN command with this callback. A test should cover a null or failed reply still resetting the flag, and the event firing with the ASN controls when called from a background thread.